When a player buys the Kawasaki helicopter in the store while its promo is running, the promo button, its label and the promo sticker stay on screen and the countdown keeps ticking. Buying it should hide the promo and stop the countdown immediately.

The buy handler in StoreUIManager takes the price off the cash, marks the shown helicopter as bought and calls Select(), but it never tells UIManager. The promo for the Kawasaki therefore stays visible until something else refreshes it. UIManager.SetPromoButton() probably already checks whether the Kawasaki is bought, and its else branch hides the promo and stops the countdown. So after a Kawasaki purchase I can call SetPromoButton() through FindObjectOfType<UIManager>(). That reuses the existing hide path and avoids repeating the hide logic in the store. Only the Kawasaki purchase triggers this. Other helicopters leave the promo alone.

The test sets up a scene with enough cash and an active promo. It selects the Kawasaki and buys it, then asserts right away that the promo object, ui.label and ui.promoSticker are all inactive. It then runs the engine for 2 and asserts that the promo's countdown TextMesh text is still empty, which shows the countdown really stopped and is not just hidden.